The UI tests currently expect raw localization keys on screen, such as "region_eu", "status_menu", "no_news" and "tutor_0_0", where players should see real text. Screens should show translated text in the selected language: English by default, and Russian after switching to "ru". The tests should check that real text, so that missing translations and broken lookups get caught.

The online test checks the region panel label as "Region: us" and the Photon dropdown caption as "region_eu: 35 ms". That means the region name goes out either as a bare code or as an untranslated key. The sibling tests show the same thing: chat status, notifications, news, the purchaser label and the tutorial messages all put raw keys on screen. The underlying cause is that the test environment probably never loads or applies the localization tables, so lookups fall back to the key itself. Once real strings resolve, the region label should read "USA, East" and the dropdown caption "Europe: 35 ms". The ping suffix and the rest of the flow stay the same.

I'll have the tests assert the localized strings, not a looser pattern. That way a missing entry or a lookup falling back to its key fails loudly. The region code asserts on Server.Regions and BattlesList.CloudRegion stay unchanged, because they check the stored code, not the displayed name. Anything that prefix-matched on key names, such as Shows("tutor_"), has to match on the UI path instead. The Russian cases need a look to confirm the lang switch actually reloads the text.